The dungeon breaks on floors that are not square. On a grid wider than tall (for example 7 wide by 4 tall), the minimap is laid out with its width and height swapped. The wrong cells light up and map centring goes wrong. The minimap must handle any grid shape correctly. Also, an instant move to a room should not animate.

In OnDataGenerated, gridSize is currently built from _roomData.GetLength(0) as x and GetLength(1) as y. The comment right below it says every grid array is indexed [y, x], and exploredRooms is then allocated as [gridSize.y, gridSize.x]. So the first dimension of the room data is the row count, not the width. On square grids this swap is invisible. On a 4×7 array it makes the map seven rows by four columns, so the start room's cell is looked up in the wrong place. The fix is to take x from GetLength(1) and y from GetLength(0). That matches the indexing everything else here already assumes, and is better than flipping each [y, x] access. The room generator and data generator are being corrected to the same [y, x] convention alongside.

While in here, I fix the centring tween: DOAnchorPos always runs for 0.15 s even when _instant is set, so an instant recentre still slides. It should use a zero duration in that case. A test should force a 7×4 grid, generate a floor, and check two things: the minimap has 28 cells, and the cell at start.gridY * 7 + start.gridX is white.